The test scenes are too bare for tests to drive them the way a player would. In the GDPR scene the consent panel is an empty object with no button to press. In the editor scene the EditorHUD mode and unit-player dropdowns start with no options and no listener. Each test has to fill those in by hand before it can use them. The scenes should carry these controls themselves, with labels and listeners wired to the real handlers. Then tests can press and select them through the scripted commands, as in the game, without reaching into the components.

Right now the GDPR scene makes a bare "Panel" child under the GDPR object and nothing more. GDPR's Panel field is never set, and nothing calls OnButtonSoundsGood, so a test cannot dismiss consent by pressing anything. In the editor scene, EditorHUD is created as a root with a CanvasScaler, but ModeSelect and UnitPlayerSelect are never given dropdown objects. The editor test currently adds the mode and player options itself and hooks onValueChanged to OnTerrainButtonClick. The tests are moving to text commands like press, select and type that look objects up by scene path, so that setup has to live in the scene builder.

For GDPR I build Panel, then a Button under it, then a TextMeshProUGUI child named "Text" that reads "Sounds good". I assign the panel to GDPR.Panel and add OnButtonSoundsGood as the button's onClick listener. This gives a path like the debug menu's buttons, so a lookup by path and "/Text" label works the same way. For the editor I add a small Dropdown helper that creates a named TMP_Dropdown under the EditorHUD, adds the options and returns it. It uses ToList, so the file needs System.Linq in scope, which I still need to check.

The option order matters most. The mode options must follow the order OnTerrainButtonClick switches on, and the player options must follow the order OnClick maps to player ids. I'll re-read both handlers rather than copy the test's list. One mode label becomes "Player spawn" instead of "Player", and the test should find options by text, not by the old label or a fixed index. Tests should check that pressing the consent button runs OnButtonSoundsGood, and that selecting each mode switches the editor to that mode.